The routine that writes the scale's additional-information records (product code, fixed title, manufacturer text and ingredients) builds each record in a local variable called `line3`. The name says nothing about what the string holds and hints at a position that means nothing here. Anyone reading or changing this code has to work out from context that it is the record sent to the information file. Both places that build this record should use a name that says what it is. The file's output must stay exactly the same.

Today the code builds the additional-information record in two branches. The first runs when the product is perishable and has a manufacturer or ingredients. The second runs when only a manufacturer is present. Each branch starts with the product id padded to six digits with `AddZerosLeft(6)`. It then adds `BalancaConstante.Descricao_Informacoes_Adicionais` padded and cut to 100 characters, then the trimmed manufacturer text. In the perishable branch the ingredients follow, shortened with `Left(840)` when their length is over 900. If the result is not blank after trimming, tabs, carriage returns and line feeds are stripped with a regex and the line goes to `informacoesStreamWriter`. All of this accumulates in a string named `line3`.

The problem is only the name. `line3` reads like the third line of something, but it is one self-contained record for the information file. A reader has to trace it down to the `WriteLine` call on `informacoesStreamWriter` to learn what it is. Since both branches declare the same name, it is also easy to assume the two strings share a meaning by position rather than by content.

I'm going to rename it to `informacoesLine` in both blocks. That ties it directly to `informacoesStreamWriter`, which is the only thing it is written to. The two declarations sit in separate scopes (the inner `if` of the perishable branch and the `else if` branch), so renaming both causes no conflict. Every use has to change together: the declaration, each `+=`, the `IsNullOrEmpty(... .Trim())` guard, and the `Regex.Replace` argument.

The code does suggest a bigger cleanup. The two branches repeat the id and title steps and the final strip-and-write almost word for word, so pulling them into a shared helper is tempting. I'm deliberately not doing that here. A helper would reorder or merge the conditions, and it is easy to change the output without meaning to, for example where the manufacturer text is appended or how the blank check applies. Keeping this a pure rename lets it be reviewed at a glance and keeps the record format byte-for-byte the same. Any logic changes, including a look at the ingredient length handling, belong in their own change where they can be judged on their own.

There are no behavioural edge cases because no expression changes apart from the identifier. The comments inside these blocks describe the record's structure rather than the variable name, so they stay accurate. It is probably worth checking whether other parts of this file still use similar positional names such as `line1` or `line2` for the other output files. If they do, they may deserve the same treatment later, but I'm keeping this change to the information record.

For testing, the useful check is that the generated information file is identical before and after. That means feeding one perishable product with both manufacturer and ingredients, one with ingredients only, and one non-perishable product with just a manufacturer. A test should pin down that each record starts with the six-digit padded product id, then the 100-character title, then the manufacturer text and ingredients. It should also check that no tabs, carriage returns or line feeds remain in the written line, and that nothing is written when the manufacturer and ingredients are both empty.